The main window cannot open the delivery notes, the invoice window or the automatic invoicing window. These parts are not registered as entry forms, so users cannot reach them from the start. They should appear in the main window list in the intended order, just like the other parts.

EntryForms in Program is the ordered list of the parts the main window offers. Each entry pairs a full class name with a factory. Right now it holds IxriLin.BvImportForm, EmailPdfDoc.EmailDocForm, Offerte.OfferteForm, Ordini.OrdiniForm, PackageList.PackageListForm and probably more after those. Bolle.BolleForm, Fatture.FattureForm and Fatture.FattureAutoForm are missing. Because the list order is the window order, I put each new form where it belongs rather than at the end. Bolle goes after the import form, and the two Fatture forms go after the email document form and before Offerte. Both Fatture forms and BolleForm are created with parameterless constructors, unlike EmailDocForm, which takes "Elriren".

The tests open the parts by name, for example Ui.OpenEntryForm("Bolle.BolleForm"). So the key strings must match the full class names exactly. These forms depend on other pieces, such as the SelOrdini picker and the print windows, which need to exist in the project. The tests should pin down two things. First, each new entry opens with its lists filled. Second, its Drucken and Edit menus work without raising messages.